Several API controller helpers and service methods store a result in a throwaway local such as content1, o, b or retValue, and then return it on the next line. There are also misspellings like PagNo, resonseList and GetPlatfomUrl. The noise makes the code harder to read and review. It should be tidied up without changing any behaviour.

In this base controller, Before reads the request stream to the end into content1 and then returns it. GetPostData deserializes into o and then casts with as T. The binary-formatter path deserializes into o and returns (T)o. None of these locals is used for anything else, so each one can collapse into a direct return. The expressions and casts stay exactly the same. That matters for behaviour: as T still yields null on a type mismatch, and the explicit (T) cast still throws. The readers and streams are kept exactly as they are, so disposal and encoding do not change. I am not using the generic DeserializeObject<T> here, because it could behave differently from the typeof(T) overload followed by as T.

The same cleanup runs across the sibling controllers and services. There I inline locals and rename misspelled identifiers. GetPlatfomUrl is private, so renaming it only touches callers inside its own class. The pos-binding service can drop its Convert.ToInt32 around Connection.Execute, which probably already returns an int. No behaviour changes, so the existing tests should still pass. The things to pin down are the null result from GetPostData on a type mismatch and the unchanged return values of the service calls.